Language checks on short customer messages are unreliable. The detector looks at every language it knows in low-accuracy mode, so a short English sentence such as "Hello, is the order shipped?" can come back as some unrelated language, and the validity check then fails. A member can only translate between the languages their platform supports, and those lists are already cached locally. Detection should pick among those languages with better accuracy. It should fall back to the current broad, lightweight detection when no list has been cached yet.

Right now `LangIdHelper.getLangCode` always calls one lazily built detector from `FromAllLanguages().WithLowAccuracyMode()`. That keeps load time and memory low, but with every language as a candidate and low accuracy, short text is often misidentified. The fix is to shrink the candidate set rather than only raise accuracy over all languages, which would cost a lot of memory. The member's platform language lists are cached as `lang_*.json` files under `QiUtil.getUserLangDir()`, and I want to confirm their shape deserializes as `TransMemberPlatformLangObj` with `result.items[].code`.

I'll add a lock-guarded `getDetector()` that reads those files, normalizes each code to its base ISO 639-1 part (split on '-' or '_', trimmed, lower-cased), and keeps the Lingua languages whose `IsoCode6391` matches. It builds a default-accuracy detector from them and caches it in `_memberDetector`. `FromLanguages` needs at least two languages, so with fewer matches I return the low-accuracy detector and do not cache anything. That way a later call picks up lists cached after startup. Null results or items fall back to an empty list. The directory probably exists, but I should check that `getUserLangDir` creates it. Once the member detector is built it is never refreshed. I also need `Newtonsoft.Json` in the usings.

The test should cache a member's platform language list through `PlatformHelper.getMemberPlatformLangList` for an account. It should then check that `validLang("en", "Hello, is the order shipped?")` gives result 1 with langcode "en". That short English sentence is the kind the broad low-accuracy detector tends to get wrong.